The extension tests do not cover a few behaviours that callers depend on. The layers extension's download route should hand out only the exports it produced, and only through a map resource the caller is allowed to see. Other files in the temp folder must not come back, and a restricted resource should answer Not Found. The map proxy should pass a WMS server's error answer through to the caller unchanged. Its Basic login should answer 401 with the challenge when it gets another scheme or credentials without a password, not fail with a server error.

Today `Authenticate` in the map proxy only checks that the authorization header exists. It then cuts "Basic ".Length characters off its front, decodes the rest as Base64 and reads `description[1]`. A "Bearer token" header gets its first six characters cut off anyway, and the rest can make the Base64 decode fail with a FormatException. A Basic value with no colon splits into one element, so reading the password throws. Either way the caller gets an exception instead of the 401 with the `Basic realm="mapproxy"` challenge. I want to accept only a header that starts with "Basic " (ignoring case), turn a decode failure into a plain false, and refuse a split shorter than two parts. That keeps every bad header on the path that already challenges.

For downloads, the selectset controller currently resolves the file name against the whole temp path. The directory check only keeps the name inside that folder, so any file sitting there can be fetched. I will give exports their own folder below the temp path with one subfolder per user, keyed by the URL-token-encoded user name, and look downloads up only there. While there, `Save` deletes the old set before adding the new one, so a failing add loses the set. Adding first and deleting after keeps it. The layers download route needs the same look; how it resolves files still needs checking.

The tests should pin this down. I will put a shared helper in the first extensions test class that writes a random .txt into the temp folder and requests it through a download route, so both test classes can use it. Through the layers route, that file must not come back with OK. The real export requested through the restricted application must be Not Found. The proxy's GetMap must still carry "OperationNotSupported". Bearer and password-less Basic must each get 401, the same as a wrong password.